The planning window's code refers to the same enumerations through several layer namespaces: the application layer, the data layer, and the older VSData10 library. Each copy names its members differently. One form uses an entry mode called "Saisie" while other forms spell their modes in capitals. This makes forms inconsistent and keeps them tied to layer-specific copies that are being retired. All forms should use one shared set of these enumerations at the project's root namespace, with one spelling per value. Opening, closing, saving and locking a planning must behave exactly as they do now.

This form reads several enumerations through layer-qualified paths. The entry mode is compared through `DirectPlanning.AppLayer.eModeSaisie.Saisie`. The closing status is set to `DirectPlanning.AppLayer.eStatutPlanning.Ferme`. The licence access mode is compared against `DirectPlanning.AppLayer.eModeAccesLicence.ModeSauvegarde`. The lock and session kinds come from `DataLayer.eTypeLock.Actualisation` and `DataLayer.eTypeSession.Demarrage_Normal`. Sibling forms do the same with `VSData10.eModeSaisie` and `AppLayer.ClaAppPlanning.eTypePlanning`. Those forms also spell `eModeSaisie` members as `AJOUT`, `MODIFICATION` and `CONSULTATION`. The need is to move every reference to one root-level definition so that only one spelling remains.

Most of the work is requalifying names. `eStatutPlanning`, `eModeAccesLicence`, `eTypeLock` and `eTypeSession` keep their member names and only move under `DirectPlanning`. The licence comparison is part of that requalification: I change only its enum path, not the condition or the message. The sibling forms also move to `Ajout`, `Modification`, `Consultation`, and to `NomGroupeRessource` instead of `Nom_Groupe_Ressource`. This form just has to match them.

The one spot that needs thought is the application-layer `eModeSaisie.Saisie`, which has no member of that name in the shared enum. Where the code tests for it, it is asking "is the planning in editing mode". I replace it with `Modification` and keep each comparison's direction.

There are five such sites. Near the top of the routine that resets `s`, `m` and `n`, it returns early in this mode. In the close path it decides whether to prompt about unsaved work. On a Yes answer it chooses `Planning_EnregistrerSous` over a plain save. On a No answer it skips writing the "not saved" memo to the lock session. After `FinSauvegarde` it skips the "Fermeture normale du planning" memo. Each of the four close-path sites also checks `FileInfo.IsConverted`, `HasChanges` or `Est_Fichier`, and those terms stay untouched.

I could have kept a `Saisie` alias in the shared enum to keep this file as it is. That would bring back the split naming this work removes. Swapping `Saisie` for `Ajout` would also be wrong, because these branches are about a planning under edit, not a freshly added record. Still, the mapping is only correct if whatever assigns `ModeSaisie` now sets `Modification` in exactly the cases that used to set `Saisie`. That assignment code probably changes alongside this form, and I need to check it. If it does not match, closing would silently stop offering "save as", or would write lock memos it used to skip.

The other parts of the change still need a look. Every remaining reference to the layer-qualified enums across the WinLayer has to go. The members `Ferme`, `ModeSauvegarde`, `Actualisation` and `Demarrage_Normal` must keep their names in the shared definitions. Any use of these enums as underlying integers must still line up, for example in persisted registry keys or lock rows. That matters if member order differs from the old copies.

A test should pin down four behaviours:
- With a planning in `Modification` mode, closing without forcing prompts the user, and a Yes answer routes to save-as.
- A No answer writes no "not saved" memo in that mode but does write it otherwise for a non-converted planning.
- The normal-close memo appears only for database plannings not in that mode.
- On a database planning, refresh still posts the `Actualisation` lock and starts a normal session.